The launcher class names on the tweak page say nothing about what each button does. The restore-point checkbox and the remove-all button use generically named launchers. Each should be wired to a launcher whose type says what kind of work it performs, so the page reads clearly and is easier to maintain.

In its setup code, TweakPage assigns `cRestorePoint.Launcher` a `ProgramLauncher2` built with `Theme.__n7902699be42c8a8e46fbbb45` and "Defender". It assigns `bRemoveAll.Launcher` an `ExternalProgramLauncher` built with `Theme.__ne7f6c011776e8db7cd330b54` and "Temp". The names don't match the work. "ProgramLauncher2" reads like a leftover duplicate. "ExternalProgramLauncher" is vague for a button that works on a temp folder. The plan is to point these two controls at types named for their roles: a registry-backup launcher for the restore point and a file-run launcher for remove-all. The constructor arguments stay the same. I keep the `Directory.Exists`/`CreateDirectory` guard as it is.

The two new classes have to exist in another file with constructors taking the same (path, label) pair. Their `Launcher` property type must accept them, probably through a shared base or interface. The old class names are probably referenced elsewhere, so I need to check for other users before renaming or deleting them. A test should confirm that each control gets the expected launcher type, built with the same path and label as before.